Calculate returns a success flag that no caller appears to use, so it reads as if something depends on it. Tidy this and other leftovers, such as an unused UI-culture helper and a duplicated test, so the code says only what it does.

Calculate resets Recommend, builds a new Adjust and runs the calculation. On a calculation error or a NoAvailableBeltException it shows a message, calls ShowRecommend and returns false. On success it updates the button text, shows the candidates, switches to the recommendation tab and returns true. The caller probably ignores that bool, since everything the user sees happens inside the method, but I still need to check every call site first. If any of them branches on the result, changing the method to return nothing would silently drop behaviour.

If the flag is unused, I make Calculate a void method, replace each early return false with a plain return, and drop the final return true. Both error paths keep their message and their ShowRecommend call. Along the same lines, I remove ChangeUICulture and the imports it needed if nothing calls it. I also fold the candidate-width checks into the existing calculation test instead of keeping a separate test that repeats the same setup. That test should still pin that CalcWidthRslt equals CalcWidth for every candidate and that the first grid row shows RecommendWidthRslt formatted to one decimal.